The Washington landing table cannot build its content for a topic context yet. Its credits-and-taxes section produces nothing, so the state landing table has no sections or topics to show or to request TKE data for. The section should report the Washington working-families tax credit topic under a "CREDITS_AND_TAXES" section.

Right now WashingtonSection is an enum-style class with little more than a GC.KeepAlive hook, and nothing builds its SectionContainer. The landing-table side is gaining an info(topicContext) override that walks WashingtonSection.values() and calls info on each section. The state nav list uses the landing tables to build the TKE request, so every section has to answer that call. The fix is to override info on the section entry. It checks topicContext for null the same way the rest of the code does. It collects the topic containers from WashingtonTopic.WA_WFTC.info(topicContext) and returns a SectionContainer with id "CREDITS_AND_TAXES", a null second argument, and that list.

I list the one topic directly instead of looping over every WashingtonTopic. That keeps the section's membership explicit, and a section can leave out topics that belong somewhere else. WashingtonTopic.WA_WFTC.info still needs a look to confirm it exists and returns a TopicContainer. A test should call the section with a topic context and check three things: the id is "CREDITS_AND_TAXES", there is exactly one topic, and a null context fails the check.